The submodel test code is cluttered with casts: each label assignment casts the element to IEditLabeled, and each Importer construction passes a null project cast to IProject. The tests should read plainly, with labels set directly on the element and null passed without a cast.

Today the Add helper in this test class fetches the element from the IDomainElementManager and casts it to IEditLabeled before setting Label. The export test also builds its Importer with an explicitly typed null project. The same patterns are repeated in the sibling submodel test files for pond and CivilStorm, and the Importer one in the test file for the Fenle LIX importer. These casts were probably needed once, because Element did not expose a settable Label and Importer had overloads that made a bare null ambiguous. I expect that is no longer true, so the casts are only noise.

I'll drop the cast in Add and in the Importer calls, and do the same in the other test files so they stay consistent. Before I do, I still need to confirm that the element type returned by Element has a writable Label. I also need to confirm that Importer has only one four-argument constructor that can take null there; otherwise the call won't compile or will bind to a different overload. The tests' behaviour shouldn't change: the same labels get assigned and the same import runs, so the existing assertions are enough to pin this down.